Several parameter and local variable names in the member data-access and business layers are misspelled or unclear, for example `buyPakage`, `strMoblie`, `Potions`, `allowrance`, `tem` and `sical`. They make the code harder to read, search and maintain. Correct these names throughout both layers so they read as intended, with no change to behaviour or to any SQL that is issued.

In the data-access class, `InsertPointsDetail` takes a `DataRow[] buyPakage` and loops over it to look up each `ComboName` by `ComboID`. `getCardIfnbyMobile` takes `strMoblie` and binds it to the `@Mobile` parameter. Both names are plain typos. The business-layer wrappers carry the same spellings and forward them straight through, so they need the same fix. Other names in that layer are vague or misspelled too, such as `Potions` in `SetMessage`, `allowrance` in `SetSmsContent`, `tem`, `sical`, `StrSql1`, a loop variable called `dt` that holds a `DataRow`, and `whereString` holding a full `execute` command. I fix those in the same pass.

These are parameter and local renames only, so callers that pass arguments by position keep compiling. The one risk is a caller that uses named arguments such as `buyPakage:`, and I still need to check for that. Method names like `getCardIfnbyMobile` stay as they are: renaming them would break every caller across the project, which is more than a cleanup pass should do. The SQL text and parameter names such as `@Mobile` stay the same, so query behaviour does not change. A successful build is the main check, since there is no new behaviour for a test to cover.